In the friends chat panel, if I send a message and switch to a different friend before the server replies, the message I sent ends up in the wrong friend's chat history. That friend's online status can also be overwritten. A sent message, and the online status that comes back with it, should always be recorded against the friend it was actually sent to.

Right now the send path checks that no request is in flight, sets KDBUserInfo.m_isSendingRequest, and calls SendMessageToUser with m_curSelDBP.m_id. The callback SendMessageToUserInvoke runs later. On success it reads m_curSelDBP again to set IsOnline and call AddPersonChat. m_curSelDBP is public and changes whenever the user picks another friend, and nothing stops that while a request is pending. So the reply lands on whoever is selected at callback time, not on the recipient. If the selection is cleared in between, this probably throws a null reference.

My fix is to store the recipient in a private field when sending, use that field in the callback, and clear it afterwards on both the success and failure paths. A null check guards the case where the callback arrives with no recorded send. Another option would be to look the person up by id in the callback, but the callback only receives _isOK and _isOnline, and changing that signature goes past this file. The text still comes from m_friendChatInput, so edits made while waiting would still be recorded; I'm leaving that for now. A test should send to friend A, select friend B, fire the callback, and check that only A gets the chat entry and the IsOnline update.